This service class has gathered a lot of noise that makes it hard to read and review: values are computed and then thrown away, strings are assigned several times before the last value sticks, SQL fragments are wrapped in formatting calls that format nothing, and date handling repeats itself. None of this changes what the service returns, but it hides the real logic and invites mistakes when someone edits the queries. Please tidy these spots so each method says plainly what it does. The document list, generated SQL text and chosen working day must stay exactly the same.

Several methods in this class carry leftovers that do nothing useful. In the three places that add document positions (by short name twice, and by EAN once), the code calls zmr.varlong(ZwrotId) right before passing ZwrotId on, and ignores the result. The string itself goes to wew_Dodaj_Pozycje_naz_skrot or Dodaj_Pozycje_ean unchanged, so the call has no effect on the value used. Wypisz_rodzaje_dokumentow assigns result1 three times and only the last assignment counts. Several SQL builders use string.Format with a single literal and no arguments, and the two SYS_ lookups wrap a concatenation in string.Format and then add an empty string to it. Wypisz_Dzien takes DateTime.Today.Date, then in the late-hour branch sets it to Today.Date again before adding a day.

The cleanup I want is to drop the discarded calls and dead assignments and write each expression in its plainest form. I am choosing to collapse rather than restructure: I keep the same concatenation style the file already uses, rather than turning these into interpolated strings or parameterised builders, because the aim is zero behaviour change and a small, reviewable edit. Rewriting the queries more deeply is a separate job.

The one point that needs care is varlong. I am treating it as a pure conversion whose return value is unused, but I still need to look at what it does. If it throws on a non-numeric id, or logs, removing it changes what happens when Dodaj_DOK_konh_naz_skrot or the lookup before it returns something odd: the failure would then surface later, inside the position-adding call, instead of at that line. I should confirm that before removing all three calls, and check whether anything else in the project relies on that side effect.

For the string.Format removals, the output is identical only because none of these literals contain braces; with no arguments, string.Format would return the literal unchanged, and a stray brace would have thrown. The verbatim strings keep their embedded newline and leading whitespace, so the produced SQL text is byte-for-byte the same, including the "order by konh_numer", "order by prod_numer_id", " order by k.konh_numer " and closing ")" fragments. In the SYS_GrupaAso_s_waga and SYS_RodzajAso_s_waga lookups, dropping the trailing empty string leaves the query ending in the digits from TylkoCyfry, as before. For dates, DateTime.Today already has a zero time part, so .Date adds nothing, and the branch still moves the day forward by one when the current hour is greater than or equal to hourgraniczna.

Nothing outside this class needs to change, since no signatures or returned values move. The logging calls through pb1.dologuIU stay where they are and log the same text.

A test should pin down that Wypisz_rodzaje_dokumentow still returns the two document kinds joined by "#", that the SQL passed to the select helpers is unchanged for a given filter set, and that Wypisz_Dzien picks today just below the boundary hour and tomorrow at and above it. For the position-adding methods, a test should check that the id handed to the position call is the one returned when the document was created, and, depending on what varlong turns out to do, how a malformed id behaves.